When the boss's "IsGround" animation ends, it fires the same end event as every attack clip. Because of that, the boss's behaviour cannot react specifically to landing finishing. Landing should signal its own completion, so that the boss can handle that moment differently from the end of an attack.

The boss object sets up its Animation clips through the Clip helper. Each clip lists named events with their times. "IsGround" lasts 0.5f and fires "ShopDust" at 0.1f and then "AnimEnd" at 0.5f. The attack clips AtkAx, AtkHead and AtkShield also finish with "AnimEnd". Since every clip ends with the same callback, the handler cannot tell that the ground landing finished rather than an attack. Any logic tied only to landing would need extra state checks inside AnimEnd.

I'll rename the landing clip's final event to "IsGroundAnimEnd" at the same 0.5f time. The attack clips keep "AnimEnd". That is cleaner than branching inside AnimEnd on the current clip. The boss behaviour script, probably in another file, needs an IsGroundAnimEnd method. Otherwise the event finds no receiver and landing never completes. That method probably also has to do whatever AnimEnd did before, so the boss does not get stuck. A test should check that the "IsGround" clip carries exactly that event name at 0.5f, and that attacks still end with AnimEnd.